In the files screen built by our scene builder, sorting does not respond to the pointer. Clicking the sort button does nothing, and when the sort popup is open, clicks on its rows go to the file list instead. The list also spans the full height and sits under the header. The list should start just below the header, and the header, with its sort popup, should lie above the list. The sort button and the popup's three buttons must be clickable, so that tests and play sessions can drive sorting with real pointer events.

Right now the builder creates the "Header" under "Files" before the "List". The header holds "Search" and "Sorting". Under "Sorting" sit the "SortingButton" and a "SortingPopup" with "ByNameButton", "LastUsedButton" and "LastAddedButton", each made with only a Button component. The list comes afterwards and is `Stretched()` across the whole of "Files". Unity UI draws later siblings over earlier ones, and the GraphicRaycaster sorts hits by that order too. The popup is positioned below the header, at anchoredPosition (-120, -260), so it lies over the list's area. Because the list is the later sibling, it wins every click there. There is a second problem: a Button with no Graphic on its object gives the raycaster nothing to hit, so even the sort button in the header probably never gets a click.

I will fix the draw order by building the header after the list's whole subtree, including the "Loader". The header then becomes the later sibling and draws and raycasts above the list. I considered other ways. I could give the popup its own Canvas with overrideSorting, or reparent the popup under "Files". Both would change the hierarchy that MirrorSorting and SortingPopup probably expect, since they likely find their parts as children of "Sorting", and a nested canvas would need its own raycaster. Reordering siblings keeps every path and type the same. I will leave a comment explaining the order so nobody moves the header back to the top.

Once the list is not hidden behind the header, it must not run under it either. I will keep `Stretched()` and then set the list's sizeDelta to (0, -160) and its anchoredPosition to (0, -80). With the centre pivot that `Stretched()` probably leaves, this opens a 160 gap at the top and leaves the bottom flush. That gap matches the header height of 160 passed to `AtTop`. If `Stretched()` sets a different pivot, the offset would be wrong, so I need to check it.

For clicks, I will add an Image next to the Button on "SortingButton" and on the three popup buttons. That gives each one a raycast target in the usual Unity way. The search Toggle and InputField also have no graphic of their own. They still need a look, but they are outside this fix. `LoadingBar(files)`, "Content" and "ModalCover" are still built after the header, so they keep drawing above it.

A test should pin down the following. A pointer raycast at the centre of each popup button, with the popup shown, returns that button and not the list. A raycast at the sort button hits it. The list's top edge lines up with the header's bottom edge. A test that clicks "LastAddedButton" should see the sort order change, which proves the event reached SortingPopup.